Opening a .lbf label design rebuilds whatever types the file names, not only the ones a saved design actually holds. Opening should build only a design's own data, even when an older build of the editor wrote the file, and should refuse files that name anything else. The file should also be released when opening fails partway.

Today the open routine creates a plain BinaryFormatter and deserializes a SavePageObject straight from a FileStream. The same stream then goes to LoadAndCopyImageFiles, which loops over the image entries and uses a fresh formatter for each path string. Neither formatter limits which types it resolves. The stream is closed only after ByteToObject finishes, so an exception during deserialization or conversion leaves the file handle open.

I'll give both formatters a SerializationBinder that holds a fixed list. The list covers SavePageObject and LabelPageInfo, the LabelShapes and LineDirections enums, ArrayList and Queue, and the drawing values the items carry: Font, FontStyle, GraphicsUnit, Color, Point, Size and StringAlignment. It matches on the type's full name only and ignores the assembly name, so files written by other versions still bind. Any other name throws a SerializationException. The image loop only reads strings, which probably never reach the binder, but setting it there keeps both reads consistent. I'll wrap the stream in a using block so it closes on every path. The round-trip test should deserialize through the binder and still get the label ID and image names back. A stream that names a type outside the list should throw.